The state manager for the first-person controller has misleading names. The method that eases the controller's height toward a state's target is called as if it set position and rotation. The field tracking the last applied state has an abbreviated, unclear name. Rename both to say what they do so readers aren't misled. Behaviour must stay the same.

Inside the nested data class, SetPositionAndEuler ignores its argument and moves the height toward that state's own height at no more than 1 unit per second. It returns true once the height is within 0.1, then snaps to the target. Nothing about position or Euler angles is involved, so the name hides what the method does. In Update, lstTypeMoving records which state was last fully applied. Speed and animation speed are only copied to firstPersonController after the height settles. The name lstTypeMoving is hard to read. I am renaming them to SetHeight and lastTypeMoving. The method keeps its signature, including the ignored parameter, so the call site needs only the new name. Dropping the parameter would be a separate cleanup with its own risk.

Other call sites of SetPositionAndEuler may exist outside this class and still need a look, because the method is public. The field is private, so only Update uses it. Related spelling renames elsewhere, such as targetTransform and length, go in at the same time. Behaviour must not change. A test should pin down that the state switch still waits for the height to settle before updating speed.